Two collection problems need fixing. First, when two buildings share a collection key and only one of them is opened, the album's Buildings tab can show the locked one instead of the opened one. It should show the opened card. Second, running the default building attributes setup on the map can give a building a second Collections Chest badge changer. It should keep exactly one, so the chest badge is not counted twice.

In TestDefBuildingValues, the setup fetches the building's WorldNotificationCounterChanger with GetComponent. It adds a new Collections Chest changer when that component is null or its CounterName is not CollectionsChest. GetComponent only returns the first changer on the object. If a building such as Mill already has a changer for another counter ahead of the chest one, the check fails and a duplicate chest changer is added. I will search every changer with GetComponents and take the first whose CounterName is CollectionsChest, adding one only when none exists. The test runs SetDefaultBuildingAttributesForMap on a fresh map and asserts that Mill has a single changer with that counter name.

For the album, the case is two buildings whose collection attributes carry the same buildKey. In the test, Bridge is set to State 3 and its key is pointed at "Mill". The code that builds cards in CollectionsPageController still needs a look. It probably resolves a key to the first matching building, whatever its state, and it should prefer the opened one. The test opens the Buildings tab and expects a "Bridge" title, with exactly one "Locked" button left in the tree.